Picking MT5 for the Dupointduzero Investments Ltd broker downloads the wrong terminal: the link points to the FBS Investments installer instead. Users who choose this broker should get the Dupointduzero MT5 setup, so their terminal connects to the right broker.

In the per-broker map of MetaTrader installer links, the entry for Broker.DUPOINTDUZERO_INVESTMENTS_LTD under Metatrader.MT5 points at the fbs.investments MT5 installer. This is probably a copy-paste slip from the FBS entry. The neighbouring Dupointduzero entry already uses the dupointduzero.investments MT4 installer. So anyone choosing this broker with MT5 gets another broker's terminal, and its server list will not match.

The fix is to replace that one URL with the Dupointduzero MT5 installer. I follow the same path and file naming as the MT4 entry, using mt5 in place of mt4. No other keys or entries need to change. I should still scan the rest of the map for similar cross-broker mix-ups, and check whether MT4 is meant to be missing for this broker key. A test should assert that the MT5 URL for DUPOINTDUZERO_INVESTMENTS_LTD contains the Dupointduzero path and not the FBS one.